Several weapons each carry their own near-identical copy of the "drop a pooled detection sphere at a point, hit what's inside, return it to the pool" logic. Slide-zone weapons also repeat their zone-pool setup. I want this duplication gone so area damage behaves the same everywhere and is maintained in one place.

Right now WeaponMachineGun and WeaponFlamethrower each start their zone detection pool with a private InitZoneDetection that sets the SphereCollider radius to _detectionRadius and then deactivates the object. The rifle fragmentation, trail-drop explosion and napalm fire each write their own GetInstance, position, StartTrigger and done-callback that hits and disposes. The hitting part now lives in one HitInArea on AbstractWeapon. The pool setup only applies to slide-zone weapons, since it reads _detectionRadius. So I'm adding a protected StartZoneDetectionPool(Pool) to WeaponSlideZone rather than to AbstractWeapon. It keeps Pool.ActivateBasicFunction and Pool.DeactivateBasicFunction for activate and deactivate, exactly as before.

Both ExtraStart overrides then call it with _zoneDetectionPool. The flamethrower's separate _firePool setup stays as it is. The pool is passed in as an argument so the helper doesn't assume a field name. A test should check that pooled objects get the zone radius and start inactive.